The score calculation and the high score island placement in GameControll carry redundant noise: a doubled pair of parentheses around the score expression and a pointless "- 0" in the island's x position. Clean these up so the code reads clearly, with no change in behaviour.

In the per-frame score update, currentScore is the player's x position times displayedSpeed, cast to int. It is wrapped in an extra set of parentheses that do nothing. When the high score island spawns, its x coordinate is currentHighScore / displayedSpeed minus 0, and the subtraction has no effect. Both look like leftovers from earlier tweaking. They make a reader wonder whether an offset was meant to be there. I'll drop the redundant parentheses and the "- 0". The cast still applies to the whole product, so truncation is unchanged, and the island's position is the same.

playerMover has the same kind of noise. tf.transform.position can become tf.position, assuming tf is already a Transform, which is worth confirming. The parentheses around the new Vector3 in SetDefaultVelocity can go too. No test should see any difference. The one thing worth checking by hand is that the score text and the high score island's position match what they were before.